The level-effect generator fills a level list up to six entries, but its variable and parameter names mislead. `targetCount` sounds like the final list size, and `maxLevels` sounds like a ceiling. Both actually hold the number of levels being added in this call. Anyone reading `PickEnabledObject` can easily misjudge which branch runs, for example by assuming it sees the total level count. The names should say what the values are, so the code can be reasoned about correctly. Generated setups, deltas and enabled-object choices must stay exactly as they are today.

Today the generator reads the current count from `levelEffects.m_levelSetups` and computes `Mathf.Max(0, 6 - currentCount)`. It stores that in `targetCount` and loops that many times. Each iteration creates a setup with delta `baseSetup.sumValue * (i + 1)` and passes the same number on to `CreateSetup` and then to `PickEnabledObject` as `maxLevels`. The existing comment already warns that the value passed is the number of levels added, not the final total. So the names contradict the comment, and the reader has to trust the comment over the identifiers. The `>= 6` branch in `PickEnabledObject` can only be taken when the list started empty. The `== 3` branch is taken when three levels were already present. Neither is obvious from a parameter called `maxLevels`.

I'm going to rename only. The loop variable becomes `levelsToAdd`, and the parameter in both `CreateSetup` and `PickEnabledObject` becomes `addedLevelCount`. The code hints at an alternative: pass the final total instead, so the branches read naturally. That would change which enabled object each level gets for partly filled lists, so it is a behavioural change. It is also a separate decision that deserves its own look, not something to slip into a naming cleanup. Keeping the same value under a truthful name leaves every result identical. The existing comments then match the code instead of correcting it. The doc summary on `PickEnabledObject` already talks about "count", so it still reads correctly.

Both methods are private, so no external callers should need updating. I'll still search the project for any reflection or string references to these names. A test should pin behaviour before and after the rename. Starting from an empty list should add six setups with deltas of one through six times `sumValue`. Starting from three should add three. Starting from six or more should add nothing. In each case the enabled objects chosen should match what is produced today.